When loading or saving on this form fails, the error dialog appears and the form is disposed, but execution then continues. It goes on to configure controls, recalculate values and update the organizer indicator on a form that no longer exists. This can cause follow-on errors or partial updates. After the error is shown and the form is disposed, nothing more should run.

In three catch blocks the pattern is the same: a draveLia error window is built from the control name, region name, file name and exception message, shown modally, and then this.Dispose() is called. Nothing stops control flow afterward. The first catch falls through to BraneNo.changeApprIfScracthPad calls against txtWiSchCMRehabElrevan. The second falls through to CalculateRefundMeter and LoadStoredValues. The third falls through to the code that updates the organizer Sche CM Indicator. All of these touch a disposed form, and the last one may persist data after a failed save.

I'll add an early return after Dispose in each block. In the third block I'll also set mblnIsExceptionThrown to true before returning. That block sits in a save path, and the flag probably tells callers the operation failed; if it stayed false, callers could treat the save as successful. The other two blocks don't use the flag, so I'll leave them alone, though how the flag is read elsewhere still needs a look. Rethrowing instead would mean reworking callers that expect the dialog-and-dispose behavior. A test should force each exception and confirm the form's follow-up work does not run, and that the flag is set after a failed save.